In the receive/paste view, several private fields and locals have names that mislead anyone reading the transfer-progress and paste logic. `prevSendBytes` tracks bytes received, not sent. `tempBytes` is really the running total of files already finished. `pastType` holds the extension of the last pasted file. `extend` holds a receive type in one place and a file extension in another. `_updateBtn` only toggles the Disconnect button. I want these renamed to say what they hold or do, with behaviour unchanged, so the progress and speed code is easier to follow and safer to change.

Today the timer callback works out transfer speed as the difference between `receiveBytes` and `prevSendBytes`, then stores `receiveBytes` back into `prevSendBytes`. This class only receives data, so the word "Send" points the reader the wrong way. It is the same kind of slip as `tempBytes`. That field is not temporary. It grows by `splitHeader[5]` each time a file finishes, and it is added to the current file's byte count to give `receiveBytes`. It is a cumulative total of completed files, and I'll name it `completedFilesBytes`. The speed baseline becomes `prevReceiveBytes`.

The local `extend` in the SI_MSG_RECEIVE_DATA branch is an integer parsed from `splitHeader[3]` and compared against `Consts.SI_MSG_TEXT`. It is a message or content type, not an extension at all, so `receiveType` fits. In the Office paste path, `extend` really is the result of `Path.GetExtension`, and there I'll spell it `extension`.

The field `pastType` remembers the extension pasted previously. The code uses it to decide whether to send a carriage return before pasting a non-.txt item after a .txt one. I'll call it `lastPastedExtension`, which states its role in that condition.

`_updateBtn` is the target of the `UpdateBtn` delegate and only sets `main.Disconnect.IsEnabled`. I'll call it `enableDisconnectBtn`. The delegate type stays as it is, and `updateDisconnectBtn` still marshals through `main.Dispatcher.Invoke`. I considered merging the two methods into a lambda, but that is a structural change. I want this pass to be purely about names.

All of these are private members or locals, so I don't expect callers outside the class to be affected. I still need to search the project for `_updateBtn` and the field names in case a partial class or reflection touches them. Every reference needs updating together. That means the arithmetic in the timer tick, the assignment of `receiveBytes`, the increment after each file completes, and the resets in `closeReceiveDlg`. A missed reset would leave a stale baseline, so both `prevReceiveBytes` and `completedFilesBytes` must still be zeroed there alongside `speedAvg` and `count`. The same vocabulary problem shows up in the shared utility helpers, where `extend` appears as a parameter of the file-type checks and in `getNextFileName`. The exponent in the size formatter and a pair of binding locals in the sort code have the same problem, so I'll rename those alongside this file for consistency.

No behaviour should change. Comparisons, the `.txt` checks, and the order of SendKeys calls all stay exactly as they are. The main edge case is the multi-file receive. The per-file bytes reported in `data` must still be offset by the completed total, so the progress bar never jumps backward between files.

A test should pin down three things. First, across a two-file receive, the progress value and speed computed in the tick match the values from before the rename. Second, `closeReceiveDlg` resets the counters so a following transfer starts from zero. Third, pasting a .txt followed by a non-.txt item in an Office app still sends the extra carriage return. A build with no unresolved identifiers is the first check.